A project-wide import of another IModel namespace is being introduced, and now several short type names in this code, such as DTMSharpness and the declared type of the model-boundaries result, probably no longer resolve to one type, so the build breaks. The code should compile again and keep using the same types as before.

The code names DTMSharpness from the Vce construction namespace through an ordinary import, and it declares the result of ModelBoundaries.GetModelBoundaries with the explicit type ModelBoundaries. Once a global using of Brimeto.Oblerex.Data.IModel applies everywhere, that namespace probably has types with the same short names. The bare names would then be ambiguous, or would bind to the wrong type. I fix this by aliasing DTMSharpness to Brimeto.Vce.Data.Construction.DTMSharpness, so every use here stays on the construction type without being written out in full.

For selectionOut, I declare it with var. The method call then decides the type, and I do not have to write a possibly ambiguous type name. The static call itself still names ModelBoundaries, so I need to confirm that it still binds to the intended class. Other files hit the same kind of clash, for DTMSharpness, HorizontalAlignment, VerticalAlignment and Constants, and get matching aliases. A clean build is the main check. A quick test should confirm that GetModelBoundaries still returns the same boundaries for a known DTM.